Remove the "addhint<N>" cheat code. Typing it in the cheat dialog should no longer grant hints. Hint balance should change only through normal play, and the code should be reported as an unknown cheat code like any other unrecognised input.

Right now ExecuteCheatCode trims and lowercases the input. It then checks for "gotolevel<N>" and, in a separate branch, for "addhint" followed by a positive integer. That branch calls HintMgr.IncreaseHint(n) and sets the message "Added N hints". The cleanest fix is to delete that branch outright. I don't want to gate or cap it, since the goal is that the cheat no longer exists at all. Once it is gone, "addhint99" falls through to the existing catch-all, which probably produces the same "Unknown cheat code: …" message that "nolevel" already gets. The header comment listing the codes also has to drop addhint.

The settings test depends on this cheat, so it needs updating. It should be renamed so it no longer mentions adding hints. It should assert that "addhint99" returns "Unknown cheat code: addhint99". The later hint-count check changes from 7 to 3, because the 4 cheat-granted hints no longer appear. The gotolevel, onekey and progress assertions stay as they are.